When the UP42 server answers with an error, the client often reports the wrong thing or nothing useful. An error body that is not JSON, or that lacks the expected error fields, makes the error handling fail on its own and hides the real HTTP status. A failed quicklook request hands back the error page as if it were an image. An expired or refused refresh token ends the session instead of signing in again. Every failure should surface with a readable message that keeps the status, and sessions should recover on their own when the refresh token is no longer accepted.

Today three request methods catch HttpRequestException, deserialize the response body as dynamic JSON and read errorObject.error.message, or error_description in the token request. That works only when the server sends the exact shape expected. A plain-text or HTML error page makes JsonConvert throw. A JSON body without an error object makes the dynamic member access throw, or, for a missing final member, gives null, which interpolates to an empty message. Either way the caller sees something unrelated to the real failure, and the status text is lost.

The fix is to start from e.Message, which already carries the status, and to try the body only as an improvement. I wrap the parse and the member lookup in their own try, cast the result to string and fall back to the status message when it is null. Any exception from that attempt is swallowed on purpose. A failure while reading the failure must never replace it. I still throw a new HttpRequestException with the inner exception and e.StatusCode, so callers that catch that type keep working. The same block goes into all three methods, with error_description in place of error.message for the token call.

The preview image method calls GetAsync(...).Result inside an async method and never checks the status, so a 404 body flows out as a stream. The caller then tries to draw it as an image. I await the response, call EnsureSuccessStatusCode and only then read the stream. The thrown exception should reach the existing catch (Exception e). A test should assert that a missing quicklook throws and that the message mentions 404, which probably depends on how that catch rewraps the exception.

For the token, the expiry check calls RequestAccessTokenAsync(true) to refresh. If the server refuses the refresh token, the whole session fails, even though the stored password could sign in again. I catch HttpRequestException around the refresh and retry with the password grant. If the password grant also fails, its exception propagates as before. A test should set an expired access token and a bogus refresh token, then check that getWorkspaceId still returns the workspace. On the add-in side, the authentication view model probably needs to catch every exception, not only HttpRequestException, so its controls are turned on again after any failure.